The gathering object no longer compiles against the current item-category enum. That enum now spells the resource category RESOURCES, and the old RESOURCE value no longer exists. Because of this, the code that adds gathering bonuses, checks gathering speed and sets harvest speed breaks the client build. Resource gathering should keep its current behaviour under the new names.

M2Gathering looks at GatheringItemCategory in three places: the gathering-increase stat getter, the speed-bonus check and the harvest-speed calculation. In each one it picks a FOOD or a RESOURCE branch, and the RESOURCE branch reads INCREASE_RESOURCE_GATHERING or RESOURCE_GATHERING_SPEED. The category enum has been renamed across the project. Other UI files are moving RESOURCE to RESOURCES, EQUIP to EQUIPMENT and GLORY to GLORY_POINT, and the packet IDs follow a GC_...PacketId pattern. So ItemCategory.RESOURCE no longer resolves here. The fix is to rename the value in all three branches and leave the stat lookups and the harvest-speed formula as they are, so the behaviour does not change. The FOOD branches stay as they are.

I am also bringing in the M2 namespace, since another file is doing the same. That probably brings a second GatheringItem type into scope. To keep the type unambiguous, I am adding an alias that pins GatheringItem to M2Client.GatheringItem. An alternative is to fully qualify every use, but the alias matches how the neighbouring files handle EquipItem and NpcStorageData. The main check is that the project builds. Beyond that, a test should confirm that a resource-category gathering object still gets its harvest speed from RESOURCE_GATHERING_SPEED, and that it still reports a speed bonus when that stat is positive.